On a small 480×320 screen the bottom ad banner shrinks, but it shows partly off the right edge instead of sitting in the bottom-right corner. The top banner already lines up correctly. The bottom banner should fit fully on screen, flush with the bottom-right corner.

Start(480, 320) shrinks the 728-wide banner to a scale of 0.659, so it becomes 480 wide. A view scales about its centre, so a shrunk banner placed at x 0 actually shows from about 124 to 604. That runs past a 480-wide screen. The top banner already comes out at x -124, so its placement probably applies that centre offset. The right and bottom branch in the ad placement code uses only _deviceWidth - ad.Width * AdScaleX, and _deviceHeight - ad.Height * AdScaleY for y. It needs the same xoff and yoff subtracted.

I could instead move the scaling pivot to the corner. But the code already works with the offset, so I'll keep the two placements consistent. The height scale is 1 here, so yoff is 0 and y stays at 230.

The test should expect bottom at x -124 y 230 with scale 0.659. Its name and comment should say the banner keeps to the bottom-right corner, and explain the 124-pixel centre shift.